Two things can pick up stale or inconsistent state. Voice injection can start listening before the current voice settings have been applied, so it may run with outdated commands. The updater is built lazily on first access, so its feed depends on when something first touches it. Both should be set up predictably from the current settings.

Today VoiceInject, when not listening and the words are "said", starts voice text with Settings.Voice.Commands directly. It does this without calling ApplyVoiceSettings first, so the Voice object may not reflect current settings. A settings change may also not have reached it yet. I'll apply the settings first, then start with Voice.Commands, so the command set and the recognizer configuration come from the same place. The normal StartVoice path probably already relies on applied settings, and that needs a check.

For Updater, the lazy `_updater ??= MakeUpdater()` means its construction time is whatever first reads UpdateText or Updater. That includes binding. I'll drop the backing field and make it a get/private-set property assigned once in InitExtras, after ApplyVoiceSettings and before the deferred voice start. It's marked null! because it's only valid after InitExtras, and any earlier access would now hit null, which is worth checking. A test should confirm that VoiceInject with said=true uses the commands from freshly applied settings.